The calibration view model fails to build against the current interop libraries. It picks the output-device type for the calibrator calls and the calibration selection dialog with members named ToD_Rotating and ToD_FlatBed, and those names no longer exist on _ETypeOfOutputDevice. The enum now spells the two kinds of device as endless and finite. The view model should compile again and keep its behaviour. An endless device should still query and show the calibrations for endless output, and any other device should get the finite ones. Customer and calibration listings should not change for either kind.

The view model picks a device type in five places, all with the same ternary on IsEndless. One is the argument to the CalibrationSelectDlg constructor. The other four are the calibrator calls: GetAllCustomersWithProdProcessesSafeArray and GetAllCustomersWithProdProcessesAndDeviceSafeArray, then GetAllCalibrationsOfCustomerSafeArray and GetAllCalibrationsOfCustomerAndDeviceSafeArray. Which call runs depends on whether m_strDeviceName is empty and on m_boOnlyForThisDevice. Every one of these uses _ETypeOfOutputDevice.ToD_Rotating when IsEndless is true and ToD_FlatBed otherwise.

The CAMInterOpLib definition of _ETypeOfOutputDevice now has TypeOfOutputDevice_Finite = 0, TypeOfOutputDevice_Endless = 1, TypeOfOutputDevice_Both = 2 and eOutputTravelingLabels = 3. It has no ToD_* members, so these lines no longer compile. The ICalibrator methods I call take _ETypeOfOutputDevice as their device-type parameter, so the fix is a rename of the two members and not a change in what gets passed. I map rotating to Endless and flat bed to Finite. That matches the meaning of IsEndless and the comment in another view, which ties an endless device to sleeve printing on a drum.

CAMDeviceLib has its own _ETypeOfOutputDevice with the same member names except eOutputTravelingLabels, and CAMInterOpLib adds a separate ETypeOfOutputDevice with plain Finite and Endless. Two other files settle the clash with using aliases that point at CAMInterOpLib. I need to check which namespaces this file imports. If it pulls in both libraries, the bare name will be ambiguous and I will need the same alias. Whatever happens, the argument has to bind to the CAMInterOpLib type that ICalibrator expects. The dialog's constructor parameter also needs a look, so I know which enum it takes. The plain ETypeOfOutputDevice looks tempting because it is shorter, but it is not the type these signatures declare, so I leave it alone.

Both and the traveling-labels value have no place here. IsEndless is compared with == true, so a null value falls to the finite branch, the same as before. Keeping that ternary unchanged keeps behaviour identical. Apart from the enum members, each call's arguments stay as they are, including the release filter of 1 and the hide flag of 0 in the customer queries. The "default" customer and empty calibration fallbacks for the dialog also stay.

This may be worth a small helper, but five inline edits keep the change mechanical and easy to review. Other uses of ToD_Rotating, ToD_FlatBed or older names such as etypDrum elsewhere in the solution still need a search. A test should pin down that IsEndless true sends the Endless value and false or null sends Finite, on both the all-devices and only-this-device paths. It should also check that the dialog gets the same value.